Every caller that needs the plain F# list inside a `List2` reaches for a field called `oot`. The name says nothing, so anyone reading the window-group, taskbar-ordering or drag code has to look up what it holds. The helper that moves a matching element to the front of a `List2` is called `tjs`, which is just as unclear. Both should have names that say what they are. Callers across the project should use the new names, and behaviour should stay exactly the same.

`Qualerel.List2<T>` wraps an F# list, and every consumer that needs the plain list unwraps it through `.oot`. In this file that happens in three places. The taskbar-order step turns the `windows` set into a list. The same step filters `zorderCell.value` with `FrontWindowFilter`, so for front B and z-order [A; B; C] the order becomes [B; A; C]. The tab refresh maps `zorderCell.value` through `TabFactory` before rebuilding `tabStrip.zorder`. Other files make the same access in the follower-move logic, the minimize and restore cascade and the drag begin and end iteration. The minimize path also calls `List2Module.tjs` before `setZorder`. The name itself is the only problem; the semantics are fine.

I'm renaming the field to `listValue` and the function to `moveToFront` rather than adding aliases next to the old names. Keeping `oot` around would leave two ways to reach the same data, and readers would still meet the old name. A pure rename lets the compiler find every use site, so nothing is left pointing at the old name. The definitions in `List2` and `List2Module` have to change too. Anything that reaches `List2` by reflection or serialization would probably still look for the old field name, so that needs a look.

Behaviour must stay the same. Tests should pin down that the `FrontWindowFilter` ordering still yields [B; A; C] for front B and z-order [A; B; C], and that `moveToFront` still puts the window matching `HwndPredicate4` at the head of the z-order.